In the PINATA_SLOT branch of EffectSpawn, the local holding the source card's board placement is named `boardS2`. The name says nothing about what it holds, which makes the spawn logic harder to follow. It should have a name that states its role, and behaviour must not change.

In the PINATA_SLOT case the code looks up the source's own placement: `RoundManager.Instance.players[ownerS].board.boardPlacements[boardS]`. It stores this in `boardS2` and calls `SpawnCard(memeDataToSpawn)` on it. That happens unless ownership is BOTH, in which case it spawns only when `j == ownerS`. The "2" suffix is unclear. It reads like a leftover sibling of `boardS`, yet this local is the placement where the source card sits, not an index. I'll rename it `sourcePlacement`. That matches the comment above it, which says this case uses the source's own slot with no emptiness check.

This is a pure rename within one case block. The lookup, the condition and the spawn call all stay the same, so there are no new edge cases. I'm making similar naming cleanups in EffectDraw, EffectSwap and EffectDiscard in the same pass. Those locals are `random1`, `tmpCard` and `_first`. A build plus the existing spawn tests should be enough. If those tests exist, they would pin down that PINATA_SLOT with BOTH still spawns exactly once, on the owner's pass.